Under Mono, the test run for the event-source tests can fail or misbehave when the process exits. Mono releases every COM object at shutdown before it finalizes the event providers that still hold one. A provider whose destructor unadvises then touches an already-released connection point. Tests that leave providers advised should clean up deterministically, so that shutdown is quiet.

Two tests leave an event provider advised on a COM connection point. One raises events and checks the order in which they reach the handlers. The other adds a single handler and asserts that `own.Server.ConnectionPoint.SinkCount` is 1. Neither releases the provider, so it stays alive until finalization. Under Mono, the runtime releases every COM object at exit first, and only then runs the provider's destructor. That destructor unadvises against an object that has already been released.

The fix is to dispose the provider at the end of each test, through `((IDisposable)source.Provider).Dispose()` and its counterpart on `own`. That way the unadvise happens while the connection point is still valid. I do this in the tests rather than work around shutdown order in the finalizer. The cast assumes the provider implements IDisposable. I still need to confirm that, and that Dispose suppresses finalization so the destructor no longer unadvises a second time. Dispose must come after the SinkCount assertion, or it would change the count being checked.